On Mono, a refused input shows a message box owned by its dialog. If that box is left undisposed, its finalizer can lay out an owner that is already finalized, and the whole program ends. Today only the add/edit user dialog guards against this. The same crash has to be prevented wherever such a box appears, including the registration window when it refuses an empty code.

The add/edit user dialog overrides OnFormClosed to dispose every form in OwnedForms after closing. A unit test backs this up. It refuses an empty name ten times through BtnAddUser_Click and BtnEdit_Click, collects the owned boxes, forces GC.Collect and WaitForPendingFinalizers, and asserts that every box IsDisposed and that the grid still lists 张三 and 李四. That patch covers only one dialog. The registration window shows the same kind of refusal and is probably open to the same finalizer crash. A per-dialog override would have to be copied into every form that shows a message box, so I want the protection to live in one shared place. Where exactly still needs a look. Once that is in place, the dialog's override and its OwnedForms-based test no longer describe how the fix works, and I drop both.

What a test must pin down is the outcome in the real running program, not in-process disposal. The startup test should click the registration window's accept button with an empty code and wait for the refusal window tied to that registration window. It then closes the refusal and the registration window and asserts that the program exits with code 0. To do this, the X11 helper needs to be able to send a click and to find a window relative to another one.